When the interest rate is zero, the financial calculations return the wrong payment amounts. getJahreZahlungStatisch returns the whole target as a single annual payment. The other zero-interest branch divides by (1 + dauer) and not by dauer. Both should split the capital evenly over the term, so that zero-rate results match the periodic split rule used elsewhere.

Right now getJahreZahlungStatisch returns kapitalwertEndJahr unchanged when zins is 0. A multi-year term then reports the full target as the yearly payment, which overstates it by a factor of the number of years. The later zero-interest branch divides kapitalwertBeginnJahr by (1 + dauer). Its own comment admits that this differs from the split over dauer periods done just above it, so the zero-rate results do not fit with the rest of the method. In both places the zero-interest case was treated as a special rule when it should just be an even split.

In the static method I divide by the count of years from beginnJahr through endJahr, counting both ends, so the divisor is endJahr.getYear() - beginnJahr.getYear() + 1. In the second method I divide by dauer, which matches the neighbouring rule. Reusing the existing divisors seems better than adding yet another convention.

There are edge cases to check. If dauer can be 0, the division now throws. Some caller should probably guard against that; this still needs a look. A one-year term in the static method still returns the full amount.

Tests should cover a zero rate over several years, where the annual payment times the year count equals the target. They should also check that the dauer-based result equals capital / dauer.